In the administration options screen, the configuration commands do nothing when clicked in builds that lack certain form symbols. These are the account codes editor, the accounting post-export script and every event script for contacts, vehicles, sales, opportunities, activities and sale vehicles. No dialog appears and no script can be viewed or changed, so administrators cannot maintain these settings from the client. The same silent no-op affects dialogs elsewhere in the desktop client, including signing, sales, vehicles and finance. Every build should open the intended dialogs and keep their existing OK/cancel behaviour.

Right now several branches of the options command handler are wrapped in a conditional-compilation block. The account codes branch is guarded by FORM_ConfigurationAccountCodesForm. The accounting script branch and the event script branches are guarded by FORM_CustomTextDialog. If a build doesn't define those symbols, the compiler drops the whole body. The else-if still matches the command, but the branch is empty, so the user clicks and nothing happens. Nothing reports an error either, which is why it looks like a broken menu rather than a missing feature. My guess is that the build where people hit this doesn't define these symbols. That is the cause of the dead commands.

The fix I prefer is to delete the guards and keep the bodies exactly as they are. I could instead define FORM_CustomTextDialog and the other symbols in the project settings, but that keeps working behaviour tied to a build flag that is easy to lose. It also means the compiler never checks the guarded code in configurations where the flag is absent. Without the guards, CustomTextDialog and ConfigurationAccountCodesForm become ordinary compile-time references. If a type or constructor signature drifts, the build breaks instead of the feature quietly vanishing.

The bodies need no change in logic. Each event script branch builds a CustomTextDialog with the script caption, the one-script label and the current value from doConfig, and sets the size to 800x600. It writes dialog.TextValue back only when the dialog returns OK, so a cancel leaves the stored script untouched. The accounting post-export script follows the same write-on-OK pattern. Its comment says accounting script dialogs are 600x400. The account codes branch is different on purpose. ConfigurationAccountCodesForm edits the live doConfig container and its result isn't checked, so changes stick even if the user cancels. I am leaving that as it is, because the existing comment documents it.

Because these bodies may not have been compiled in every configuration, I need to confirm they still build everywhere. The file must import System.Drawing for Size and the namespaces for both dialog types. The assembly must reference wherever CustomTextDialog lives, and the constructor overloads must still take caption, label and initial text. Each branch declares its own local named dialog inside its own braces, so there is no scope clash once the code is live.

The same guard pattern appears in other command handlers. The opportunity form wraps DocumentSigningForm, DocumentSigningDialog, the cancellation-reason CustomTextDialog, DocumentBrowserForm and VehicleFormBase.CreateVehicleForm. Both contact forms wrap PassengerSaleForm, the delete-reason dialog, ContactExtensionFinanceForm, vehicle editing and the quote and finance app forms. All of these need the same treatment so behaviour doesn't depend on the build. Afterwards I should search the whole solution for any remaining FORM_ symbols, in code and in project define lists, and clean up definitions that no longer guard anything.

A test should run each options command and check that the matching dialog opens. With OK it should check that the matching doConfig property becomes the dialog's TextValue, and with cancel that the property keeps its prior value. For the account codes command, the test should pin down that edits made in the dialog remain on the container whatever the dialog result. It is also worth checking that a build without any of these symbols now compiles these paths and that the commands are no longer no-ops.